Room doors stop updating after the first visibility change: once a room has been shown or hidden, its opened and closed door objects no longer switch. Leaving a room when none is current also throws. Doors should always match room visibility, and exiting should be harmless.

Right now the room-visibility code only calls UpdateDoors when GameObject.Find locates both currentGO.name + "Doors_opened" and currentGO.name + "Doors_closed". GameObject.Find only sees active objects, and UpdateDoors probably hides one of the pair. So after the first update one door is inactive, the check fails, and the doors freeze. I could keep both doors active and toggle something else, but that works against what UpdateDoors does. It is better to look the names up in doorsGameObjects, which still holds the hidden door. List.Find returns null when nothing matches, so the check still skips rooms without doors. The names must match exactly.

ExitRoom reads currentRoom.roomName with no guard, so calling it while currentRoom is null throws. I'll add a null check there. A scenario test should check that after the afternoon starts with the office hidden, officeDoors_opened is inactive and officeDoors_closed is active.